Keyboard and gamepad players cannot use the options menu. Arrow keys or the stick should move the selection and its highlight through the main menu, Enter should open Options, and left/right should adjust the selected volume slider, without needing the mouse.

The menu test currently covers only the main menu. After Enter hides the cursor it checks nothing more. I want directional input to drive selection: Up from Play and then Down should land on Options, which probably means the top entry clamps rather than wraps. The highlight objects must follow the selection, so PlayHighlight turns off and OptionsHighlight turns on. Enter on Options should show OptionsMenu and put the selection on its first slider, probably Master.

Inside the options menu, right arrow should step the focused slider, and the test pins the Master value at 0.1f after one tap. The gamepad left stick held down should move the selection to Effects after a short wait, so stick and keyboard must share one navigation path. The test should assert selection, highlight state, menu visibility and slider value together.